The email marketing nodes in the Marketing navigator build their IDs, paths and ancestor chains from a mix of sources. Some use `MarketingNavigator.EmailNodePath`, some use `EmailRootNode.NodeId`, and some use a campaigns-specific path constant. Refresh actions and parent references also pass `Marketing.PermissionId` in some places where the navigator's own name is expected. Because these sources can drift apart, tree selection, refresh and breadcrumb ancestry may not line up. All email marketing nodes should derive the root and top-level-folders identity from one consistent place.

Right now the top-level folders root node builds its `NodePath` from `MarketingNavigator.EmailNodePath` plus `EmailCampaignsNodePath`. Each per-folder node sets its `Id` from `EmailNodePath` plus the folder ID, and its open-screen action's `Ancestors` starts with `EmailNodePath`. Sibling nodes do the same job differently. The all-emails and automation folder nodes use `EmailRootNode.NodeId`. Templates uses `EmailNodePath`. The folder edit/delete/create helpers pass `Marketing.PermissionId` to `RefreshNavigatorNodeAction`, and the all-emails and automation nodes pass it as a base-constructor argument. With several names for the same root, a later change to one of them can quietly break ancestor matching or node refresh.

I'm standardising on root and top-level-folder node ID constants on `MarketingNavigator`. These are `EmailMarketingRootNodeId` and `EmailMarketingTopLevelFoldersRootNodeId`, and they become the only sources. I'm also using `MarketingNavigator.SystemName` wherever a navigator name is passed. I'm choosing these over adopting `EmailRootNode.NodeId` everywhere because they belong to the navigator that owns the path scheme. The navigator already exposes `MakePath` and `GetNodeIdFromPath`, so keeping the ID constants beside those helpers makes sense. This file also has a call to `EmailNode.NewEmailAction` that uses the named argument `newsletter:`. That parameter is apparently named `folderId` now, so I'm updating the call to use that name.

Other files need to follow: `EmailRootNode`, `EmailAllNode`, the templates node, the folder helpers, the automation folder nodes, and `MarketingNavigator` itself, which must define the new members. I still need to check for leftover references to `EmailNodePath`, `EmailCampaignsNodePath` and `EmailRootNode.NodeId`. A test should assert a few things. The top-level folder node `Id` equals `GetNodeIdFromPath` of the root ID joined with the folder ID. The folder's open-screen `Ancestors` begin with the root ID. The path built by the folder helper for a nested folder shares that same root prefix, so selection and refresh target existing nodes.